When the device stops answering, or sends only part of a reply, the application freezes. The UI thread spins forever waiting for bytes while setting the mode, sending the offset, checking the upload byte count, or reading the table back. A table read-back that is short should end in the usual E13 error with the port closed, not a hang. Separately, verification reports "Success!" even when only column 1 fails to read back, for example a negative g/s value, and a read that throws should not count as verified. Both problems make the tool untrustworthy.

Four places in this file wait for the device with an empty spin on BytesToRead: the mode echo after writing toolStripComboBox1's index, the two-byte offset echo, the received-byte count after an upload, and the 405-byte table read-back. Only the ReadByte calls honour serialPort1.ReadTimeout. The spins do not, so a silent or cut-off device keeps the UI thread in the loop with no way out. The existing comments admit this. One says the spin does not honour ReadTimeout, and another says a device that sends less keeps the UI thread spinning.

I want to keep the shape of these loops and give each one a deadline. I take DateTime.Now before the loop and leave once the elapsed milliseconds reach serialPort1.ReadTimeout, so all the waits share the timeout the port already has. I could drop the spins and rely on ReadByte alone. But the table read-back needs 405 bytes before it starts, because a single pass consumes the 404 table bytes and leaves the trailing mode, Ignore Below and type bytes for the verify == 0 block. Reading a partial buffer byte by byte would shift everything and could stall 3 s per byte. So after the table wait I check BytesToRead again and throw a TimeoutException myself if fewer than 405 bytes arrived. That lands in the existing catch, which shows E13, clears buffers and closes the port. For the mode, offset and count waits, falling through is enough. The following ReadByte times out on its own, and its surrounding handler reports it; the mode path ends in E10. I should confirm that the offset and count paths have handlers that close the port too.

One thing needs checking. ReadTimeout must be finite when these paths run. If it were SerialPort.InfiniteTimeout (-1), the elapsed-time condition would be false at once. The loop would exit and ReadByte would block the way the spin used to. It would be no worse than today, but not fixed. Where the port gets opened elsewhere it is set to 3000, and I should make sure the same is true here.

The second problem is the error count. In the verify comparison, column 1 is checked first. Then the column 0 branches, both the first type and the second type, reset error to 0 before their pass. So a column 1 mismatch leaves the yellow cells and messages but is wiped out, and update_table prints "Success!" unless column 0 also fails. I will remove both resets so the column 1 count carries through. I still need to look at where error is set to zero before the column 1 pass, so the count starts clean per verify.

The catch has a similar gap. It sets verify to 0 and closes the port, but leaves error unchanged, so a thrown read can still look clean to whatever checks error afterwards. Incrementing error in the catch makes a failed read count as unverified.

Tests should pin both behaviours. A simulated module that returns only 300 table bytes should produce E13 and leave serialPort1 closed, rather than hang the test. A table with a g/s value below zero in row 0 of column 1 should read back different in that column only. The log should then contain "Verification failed" and not "Success!".